The Veneno Pro and Jupiter controllers check every device reply by comparing the first response byte against a bare literal 1 to decide whether an operation succeeded. This covers gamma correction, output bit and port reads and writes, toggling, input reads, and lighting layer create and delete. The meaning of that value lives only in the error messages around it, and it is repeated in many places across both controllers. I want the success status expressed once, under a clear name shared by the Ethernet device controllers. Behaviour must stay exactly the same.

In the Veneno Pro controller, each command method follows the same pattern. It sends a request, first checks the response length, and throws an InvalidOperationException with a "More or less than N byte(s) received" message if the length is wrong. It then compares response[0] against the literal 1 and throws an "Operation resulted in fail" exception if they differ. This applies to gamma correction, reading and writing an output bit, reading and writing an output port, toggling an output, reading the input port and an input bit, creating a lighting layer, deleting all lighting layers, and deleting a single layer. The Jupiter controller repeats the same pattern for the same operations.

The problem is not a runtime fault. The value that means "the device reports success" is spelled as a bare 1 in roughly a dozen places per controller. A reader has to infer its meaning from the nearby message text. If the protocol's success code ever needs to be confirmed or changed, every site has to be found by hand. It is also easy to confuse this 1 with the nearby length checks, which involve 1s and 2s that mean something else entirely.

I plan to compare against a named constant, SUCCESS_RESULT, at every status check. Both controllers derive from VenenoEthernetDeviceBase, so the shared base class is probably the natural place to define it once, where both can see it. I still need to confirm whether the base class already has such a value or whether I add it there. I considered a private constant per controller, but that would duplicate the definition and defeat the purpose. A named status enum would be heavier than this needs, because only the success value is ever tested and failures are not told apart. A helper method that folds the length check and status check together would remove more repetition. However, the length expectations and message texts differ per method, so I leave that restructuring alone and keep this to naming the value.

The constant must hold the same value the literal did, 1, or every call that succeeds today would start throwing. Its type should compare cleanly with a byte from the response array. A byte or int constant both work with the != comparison used now. The length checks stay exactly as they are, so response[0] is only read after the method has confirmed the expected number of bytes. The exception messages are unchanged.

The Jupiter controller gets the same treatment at its equivalent checks. Beyond those two files, I should search the project for other classes deriving from VenenoEthernetDeviceBase, or for any other place that compares a reply's first byte against 1. Those sites should use the same name so no stray literal remains.

A test should use a stubbed transport that returns canned replies. A reply whose first byte is 1, with the correct length, should let each operation complete normally, and read operations should still return the data from the second byte. A reply with any other first byte should raise InvalidOperationException with the same message wording as before. A reply of the wrong length should still fail on the length check first. A simple assertion that the constant equals 1 would also guard against someone changing it by accident.